The inclusion-list export block that writes one line per peak from the first entry of its isotope cluster is hard to read. The comment says later "clusters" are ignored, but they are isotopes. The local holding the start m/z is named as if it were a moving "current" value. Rename things so the code says what it does, without changing any output.

Right now the loop over peaks gets the peak shape's Outline, takes its IsotopeCluster, and advances the enumerator once. If there is a first element, it reads StartMZ and EndMZ from it, works out the mean, minimum and maximum retention times, and writes a line formatted with the invariant culture. Three names mislead. The element is stored as currentCluster, but it is one isotope inside the cluster. The start m/z is stored as currentMz, which reads like a running value rather than the lower edge of the window. The comment says later "clusters" are ignored, when what is skipped is the rest of the isotopes in this one cluster.

I'm only renaming: currentCluster becomes firstIsotope, currentMz becomes startMz, and the comment says "isotopes". The format call gets the new variable name. I'm keeping the MoveNext-then-Current pattern instead of switching to a LINQ First-style call, because this is an untyped IEnumerable and a First call would mean casting first, which goes beyond a rename. The format string, argument order, culture and retention-time helpers stay the same, so the output should be byte-identical. Any existing export test with a known peak, for example one checking that an m/z of 512.270861 prints as "512.2709", should still pass unchanged.